When the finger drags past the joystick's maximum radius, the knob doesn't follow the finger's direction. It can lag a frame behind, or snap to the wrong side when the drag starts from the centre. The knob should sit on the edge of the circle exactly in the direction of the finger.

In the branch where distance exceeds m_MaxDistance, the code first clamps tmpX and tmpY per axis. It then computes the angle t with Atan2 from m_AnalogLever.localPosition relative to mDragStartPostion. That is where the knob currently is, not where the finger is. So the pinned position follows the stale knob. If the knob is still at the start point, both differences are zero and Atan2 gives 0, which throws the knob to the right regardless of the finger.

tmpX and tmpY are probably the finger's offset from mDragStartPostion, so I take t from them instead. I compute it before the per-axis clamp, because clamping first would bend the angle toward the diagonals whenever one axis exceeds the limit. Inside this branch the distance is strictly positive, so the Atan2 input is never the zero vector. conversionX and conversionY keep using cos and sin of t. The axis clamping and the values tmpX and tmpY carry afterwards stay as they are, and I update the comment to match the new order.

A test should drag from a centred knob straight up, well past the radius, and expect the knob at the top of the circle on the first frame. It should also check several off-axis angles where only one component exceeds the limit.